The projects no longer compile. Many files import `CylaLia.ProcessForce.API.Tools.ItemUtils` as if it were a namespace, but it is a type, so every one of those using directives fails. The item helper members should still be callable unqualified so that the build works again.

Each affected file has a plain `using CylaLia.ProcessForce.API.Tools.ItemUtils;`. That form only accepts a namespace. `ItemUtils` is a class, probably static, so the compiler rejects the directive and every unqualified call to its helpers fails with it. In this file the directive appears twice: once at file level and once inside the `ManufacturingOrderOperationBind` namespace block. Both copies have to change.

I'll switch each directive to `using static`. That brings the class's static members into scope, so existing call sites keep working unchanged. One file already uses the same pattern with `using static ...Queries.Query`. The alternatives are a type alias or fully qualified calls, but both mean editing every call site across many files for no gain. The risk is name clashes: a helper could become ambiguous with a member of another imported type such as `Query` or a local method, and that still needs a look where it happens. Extension methods in `ItemUtils`, if there are any, remain usable as extensions under `using static`. The fix is correct once the whole solution builds cleanly and the calls resolve to the same `ItemUtils` members as before.